When the lessons download fails or is cancelled, the app still replaces the local lessons file with whatever partial or empty file was fetched. This can wipe out good data. A failed or cancelled download should leave the existing file untouched. The other download should not leave a stale temp file behind.

The first download-completed handler runs its file step unconditionally. It deletes the JaldaDorLessons.XML file in Application.StartupPath and moves NewsFile into its place, without looking at e.Error or e.Cancelled. If the transfer errors or is cancelled, the good local copy is deleted and replaced by a truncated or empty download. The target name is also hardcoded instead of following NewsFile. I'll guard the delete-and-move with a check that the download finished cleanly. I'll also build the destination from Path.GetFileName(NewsFile), so the swap always matches the file that was actually fetched.

The second handler, around NewsFile2, has the same exposure. On error or cancel I'll delete NewsFile2, inside its own empty try/catch, so a partial file isn't left for later code to pick up. The existing grid-refresh logic stays as it is. Tests should cover three cases: a cancelled download keeps the original XML byte-for-byte, an errored download of NewsFile2 leaves no file behind, and a successful download still replaces the target.